A container's liquid never starts filling when its volume is below minVolume. The fill routine hides the water and then returns, so the liquid's position never advances and the volume never reaches the point where the water should appear. The container should fill without the water showing until minVolume is reached, and then the water should become visible.

In the fill routine of Liquid, the first check is whether volume is above maxVolume, and if so it returns. Next, when volume is below minVolume, it disables the renderers on every WaterTile child and on the liquid itself, and then it returns early. Because of that return, the code never reaches the step that moves liquid.transform up by fillRate. Below minVolume, nothing advances, so the liquid stays stuck in that state. The "wait to start filling" comment describes a wait that has no end.

My fix is to make the two renderer cases into an if/else and drop the early return. Below minVolume the renderers are hidden. Otherwise they are shown. In both cases the routine carries on to the translate. The maxVolume return stays where it is. I still need to check where volume is updated, probably from the translate further down, so that hidden filling does push it past minVolume. A test should fill from empty and check three things: the renderers stay off while volume is below minVolume, the liquid moves up during that time, and the renderers turn on once minVolume is reached.